After a scan finishes, the paged activity list does not show the new results. It keeps stale rows and can stay on an old page number. The pages should show the freshly found files, sorted rows first and then the rows without a time, starting from page one.

Once the background scan is done, the code calls foundFilesBatch.RefreshActivityView on the dispatcher and then RefreshPage(1). RefreshPage probably slices allActivityFiles. Nothing here reassigns that collection after the scan, so paging keeps working over whatever set it held before. CurrentPage is also never reset, so the pager can report a page that no longer matches what is displayed. I want to rebuild allActivityFiles as a new ObservableCollection made from foundFilesBatch.Activities followed by ExtraActivities. That keeps the sorted rows ahead of the ones without a timestamp. I will also set CurrentPage to 1 before calling RefreshPage(1).

Replacing the collection is simpler than clearing it and adding items back, which would fire a notification per item. Anything bound to the old instance, though, should be checked to make sure it reads the field again. This code runs after a dispatcher Invoke, so I still need to confirm it is on the UI thread when it touches the collection. A test should run a scan and check that page one lists the sorted activities first, then the extra ones. It should also check that CurrentPage is 1 and that the page count matches the combined total.